The map scene tests are tied to a numbering scheme that will not last. The class summary on MapTests says it covers "the map scene's jobs (issue 4)", and each test carries a "Job N" comment from 1 to 8. That ties the test file to an outside tracking item and to a list order that can change. A reader should be able to understand the tests from their own descriptive names. The summary should say what the file covers, which is what a player does on the map, with no issue number and no per-test job labels.

Right now MapTests opens with a summary saying it holds "the map scene's jobs (issue 4), one test each, then the rules they rest on". Above the first eight facts sits a comment from "// Job 1" through "// Job 8". These run from EnteringTheMapPutsTheGirlInFrontTheBoyBehindBothOnIdleClips to ClosingTheMainStoreRefreshesTheSceneLocks. The comments add nothing. Each test name already says what it checks, for example TheContestButtonEntersTheContest or TheBackKeyClosesTheDetailViewAndOnTheMapViewStaysOnTheMap. The numbers only matter if you have that issue's list beside you. If the list is reordered or closed, or a test is added between two others, the labels become misleading or need renumbering.

I will reword the summary to describe the file on its own terms: the map scene, what a player does on it, one test each, then the rules those tests rest on. The structure the old summary described stays the same, so the "one test each, then the rules" part keeps its meaning. I will delete the eight job comments and not replace them with other labels. Section headings or regions would bring back the same upkeep problem. The test names carry the grouping well enough. I thought about keeping the numbers as plain ordering hints, but nothing in the tests depends on order, so they would only be noise.

This is a change to comments only. No test body, fact attribute, helper or the class's GameTest base changes, so the tests' behaviour stays exactly as it is and no new test is needed. The one thing to check is that the remaining code compiles and the file stays tidy, with no blank lines doubled up where a comment used to be. It would also be worth looking elsewhere in the project for references to these job numbers, but that is outside this file.